The Chaos Gate shop never stocks anything fresh, and clearing Chaos Gate rounds earns nothing to spend in it, so the shop is effectively dead. The shop should get a new set of wares once per calendar day, and the same wares should stay in place until the next day. That set should be coins, awakening medals, energy, upgrade materials and a soul lamp. Each cleared round should pay one Chaos Gate coin.

Right now ShopChaoGateController.Start only calls CheckBtnBuy, so whatever sits in DataController.ListItemChaoGate is all the shop ever shows. Nothing regenerates it. The project already has a daily-rollover hook, SaveGameController.NewDay, which resets login events and quests. I'll clear GameManager.checkItemChaoGate there. Then in Start, if that flag is 0, I'll build a new list and set the flag to 1. Reopening the shop on the same day then keeps the same list instance, and the day after gives a new one. Rolling on every Start would let players reroll just by backing out and coming back in. The stock is six ItemsRefresh entries: coins; two medal offers of different sizes; 30 energy for 10; upgrade materials; and a soul lamp. The random kinds are drawn with Random.Range over the lengths of GameManager.MaterialFragment, MaterialUpgrade and MaterialCondition, so an index can't go out of range.

Other pieces have to move with this. SystemClearChaoGate should add numberRound to totalCoinChao when it starts. The existing flow test built its own energy item; it now has to take ListItemChaoGate[3] and expect 20 coins and 30 energy left. A new test should check that there are six entries, that the list is the same object when reopened the same day, and that it is a different object after _saveDay is moved back a day.